In the level trigger handler, the local that holds the overlay to show is named `complete`, but it can also hold `LevelEnter`, and it is compared against `GameComplete`. The name misleads anyone reading or maintaining the level-transition flow. It should get a name that matches what it holds, with no change in behaviour.

In the trigger handler, a local of type HudOverlayState starts as LevelEnter. It becomes LevelComplete when the level-completion branch runs. Later it decides whether to push a new GameStateRoom through Overlay.ScheduleState, and it is passed along as the overlay to play. Calling it `complete` suggests a flag or a completion status. That clashes with the nearby `prevComplete`, an int from CompleteStatus(), and it makes the `!= GameComplete` check read oddly. I want a name that says it is the overlay state being chosen: `overlayState`.

This is a pure rename inside one method. Every use changes together: the declaration, the LevelComplete assignment, the GameComplete comparison, and the ScheduleState argument. I leave `prevComplete` and the save-data logic as they are, since those really are about completion. Nothing outside the method refers to the local, so no other code needs to change. The parts of the method I can see never set the variable to GameComplete, but I am not changing that logic here. No new test is needed beyond confirming that level enter and level complete still schedule the same overlays as before.